Several comments in the IPSxPlugin export code still cite internal bug and ticket numbers (#35700, #51, #49119, and a "Re-open #35700" note). Those numbers mean nothing to anyone reading the code now, and they tie the source to an old tracker. The comments should keep the explanation of why each piece of logic exists while dropping the tracker references. Behaviour must not change at all; this is a comment cleanup only.

The comments in question sit next to real logic. One is where the Mfiles output gets "interactive" set to "false" when SystemVariables.IsService or IsServer is true. One is in the multi-value path, for the drareno.therefore.dll target, which replaces semicolons with commas, and one is in the multi-line path, which uses _multilinesSeparator. One follows the settings.GetErrorMessage(error) call. One is the attachment-mode check involving pageBuildIn and the DrareNo.BRAROZOJalnevo.dll target. Each comment mixes a ticket reference with a useful explanation. I want to strip only the reference and keep the explanatory text word for word where I can.

The error-message comment also mentions "error #61033". That reads like a product error code rather than a tracker ticket, so I keep it and drop only "Re-open #35700". For the Therefore case, nothing is left to say beyond the word "Therefore", so I keep that as the label. For the attachment comment, "Bug #49119:" goes and the sentence that follows starts with a capital letter.

I could reword or expand these comments while I'm in here, but that risks losing meaning I don't fully understand, so I'll stay minimal. No code, strings or conditions change, so there is nothing for a test to pin down beyond the build still succeeding. Other files might carry the same ticket references. That is worth a quick search, but it doesn't block this edit.